Several local variable names in the game-main code are misleading or misspelled. In the gem transfer handler, `get` holds the owner that gave the gem away. Elsewhere there is `platerCam`, a generic `pos1`, and `screenPos` or `mainCamera` names that do not match the values they hold. This is a readability cleanup: the names should say what each variable holds, and behavior should not change.

In the gem transfer handler, the variable `get` is set to `ownerA` in the AToB case and to `ownerB` in the BToA case. It is then checked: if it is non-null, `IsTeamBase` is true, and its `TeamId` differs from the player's `TeamId`, the GemGet SE plays. The comment above it already says it holds the giver, so `get` reads as the receiver and misleads. Renaming it to `giver` makes the code agree with the comment. The condition, the switch on `args.Type`, and the sound call all stay the same.

I rename it rather than flip the logic. The conditions are unchanged, so the rename cannot alter which cases trigger the SE. The same cleanup applies to the related camera code. `platerCam` becomes `playerCam`. `pos1` becomes `screenPos`. The value from `WorldToViewportPoint` becomes `viewportPos`. `this.canvas.worldCamera` is now referred to as `canvasCamera`, because it is the canvas camera and not the main one. No tests are needed beyond confirming everything compiles and the SE still plays for the same transfer cases.